The test that points the music locator at a temporary install folder restores the locator afterwards but leaves the folder on disk, so every run leaves files behind that can leak into later tests. The suite should clean up after itself. The playlist read-back test in the same suite is also no longer wanted there and should be dropped.

The test ending around the `finally` block swaps a static locator by reflection, builds a fake install with a music folder (it asserts that `b.MP3` is found under `music`), and in `finally` only calls `locator.SetValue(null, found)`. The `install` directory itself stays behind. Across the suite I'm already working on isolation, for example waiting out a leftover `HitStop` and counting `Engine.Exceptions` before and after instead of expecting none. Leftover directories are the same kind of cross-test pollution, so the `finally` should restore the locator and then call `Directory.Delete(install, true)`. The delete has to be recursive because the folder holds files. Putting it in `finally` means it runs even when an assertion fails. The locator must be restored first, so a failing delete can't leave the static pointing at a dead path.

I'm also removing `ThePlaylistIsReadBackFromItsFileWithoutSongsTheSoundtrackLacks`. It writes `playlist.json` under `Paths.ConfigPath` and never deletes it, which is more shared state leaking between tests. Whether its coverage of `V1Jukebox.DebugReload` and the older "enabled" field is still needed somewhere else needs a look. No new assertions are needed: the remaining test should still pass and leave nothing on disk.